The dependency attributes on the meas_ise04 parameter entries name their dependency handler types by the full global path, running from the ZenbeFen namespace through DatasetParameterContainer and meas_ise04Container. These lines are long and hard to scan, and they hide the dependency paths that actually matter when reviewing. They would also break if the container were moved or renamed. I want each dependency type referenced by its short name wherever it already resolves from the surrounding code. The resolved types, the dependency paths and all other attributes must stay exactly as they are. The same cleanup is wanted in the sibling container files.

Today every attribute builder in this file creates its DependencyAttribute from a typeof of a nested handler type, such as meas_ise04_ise_meas_mode_electrode_1_global_dep or meas_ise04_ise_zeropoint_3_global_dep. Each one is written out from global:: down through DatasetParameterContainer.meas_ise04Container. The second argument is a string array of "$.Parameters.<container>.<entry>" paths. Depending on the entry, that array lists only sensor04_active_sensor_type, adds the electrode's meas_mode entry, or for the pH PV entries also adds the matching ph_damped_unit entry.

The full qualification does nothing for correctness if these builders sit inside meas_ise04Container, or inside a partial part of it. In that case the compiler finds the nested handler types by their simple names. Before I shorten anything I still need to confirm that the builders really are in that scope. If a builder lives outside the container, the short name fails to compile rather than silently resolving to something else. That makes the build itself the first check.

I am shortening only the typeof arguments of DependencyAttribute. The DynamicEDDEnumeratedListAttribute references to DS60_Enumerated8 and ENUM16_PA_UNIT_Enumerated16 are written the same way and could be shortened too. I am leaving them alone so the change stays focused on the dependency declarations, which are the lines a reviewer reads alongside the path lists. Those enum references can follow in a separate pass if wanted. I am also not adding a using alias or moving the handler types. Either would touch more structure than the readability problem needs.

The risk is shadowing: a short name could bind to a different type if a same-named type is declared in a nearer scope or comes in through an imported namespace. The handler names carry their container prefix, like meas_ise04_ or meas_ise03_, so a clash is unlikely. I still want to check that no type with the same simple name exists elsewhere in the ZENVATRO namespace. The array indices stay the same, with the dependency at Attrs[3], or at Attrs[4] for the unit entries that carry a ConstantU16DefaultAttribute of 1240 first. The path strings and the explanatory comments also stay unchanged.

The same pattern appears beside this file. The do04 fsafe entry, the meas_ise03 range entries, the menu container's online_pbb_obsersensor_4___ise and online_observe_menu dependencies, and the meas_oxygen07 gas range entries get the same shortening. Each of those relies on its builders sitting inside the corresponding container, DatasetMeasuredValuesMenuContainer for the menu ones. Other files probably follow the pattern as well and should be checked for consistency.

A test should use reflection to pin down that every DependencyAttribute on these entries still resolves to the same Type as the fully qualified name did. Comparing the attribute's type against typeof of the full path is enough. The test should also check that each entry's path list is unchanged, in both content and order. A successful build of the whole device model is the minimum bar. The reflection check guards against a short name quietly binding to a different type.